The "What's new" update popup currently appears as a prompt with a text-entry field, and the update description is placed inside that field instead of being shown as the message. It should be a plain alert that shows the description as readable text and keeps the "Wait" and "Update Now" buttons.

Right now the update popup is opened with EtceteraAndroid.showAlertPrompt. The title is "What's new in " plus actualVersion, two empty strings fill the following arguments, and updateDescription goes into the prompt field. The player therefore sees the release notes as editable input inside a text box, with no actual message body. That is the wrong widget: nothing here asks the player to type anything. I'm switching to EtceteraAndroid.showAlert and passing the same title, updateDescription as the message, and the same two button labels.

The button labels have to stay exactly "Wait" and "Update Now", because OnPopupClick compares against them. I'll shorten the comment so it no longer talks about a prompt field. The updatePopupCounter write and the OnFalseBackFromBackground call stay as they are. I still need to check that the alert fires the same button callback that OnPopupClick is hooked to, the way the prompt did. A test should confirm the message text equals the description and that each button leads to the right action.